The barcode value validation in the editors has several branches that check for a value of length 15 or more. Each one first stores the result of OnlyForDigits in a throwaway local named rett, then tests it. This is repeated boilerplate that adds noise. It should read as a direct check, with exactly the same accept/reject behaviour for every barcode value.

In each of these validation branches, the code first checks that barvalue.Length >= 15. It then declares bool rett, assigns it from OnlyForDigits(barvalue), and returns true if it is set. The variable is used once, right after it is assigned. It carries no meaning beyond the call itself. The same three-line pattern is copied into five branches, and the name rett is unclear. The nearby editor code has the same habit elsewhere: a result local in IsValueForDatabarExpended, and an inputString that only feeds a return. Those are being cleaned up in the same pass.

I'll put the OnlyForDigits call straight into the if condition in every branch. I won't pull the shared length check and digit check into a helper, because the branches around them differ. This is meant to be a purely local tidy-up. The evaluation order doesn't change: the length check still guards the call, and OnlyForDigits is still called once per branch. So behaviour is identical, including the fall-through when the value is too short or has a non-digit. The comment's examples should still hold for the first branch: a 15-digit value passes and "12345678901234A" fails. A test should pin that, along with a value shorter than 15 characters.